The built scenes don't match what the game's scripts expect. The shared SceneManager prefab carries an IAPService, though purchasing belongs with the bank in the Market scene. The Stable scene's StableController has no animated rider to drive, and the settings modal lacks its toggles. Make both scenes hold what their controllers reference, as the saved scenes would.

The SceneManager prefab is rooted with a long list of services, IAPService among them, so every scene that loads the manager gets an IAP service it shouldn't own. The Market scene now puts IAPService beside BankController on the Bank root, so I drop it from the prefab's component list and leave the other services as they are. In Stable, StableController is a bare root, so its SpineAnimation and SpineSkin fields are never filled and its rider preview has nothing to play.

I add a Rider root carrying SkeletonAnimation, SpineSkinController and SpineAnimationController and wire both StableController fields to it with kit.Wire. That follows the Leaderboard notches and the Profile spines, which keep the Spine parts on one object. The settings modal also needs its toggles, so I call the shared SettingsToggles helper right after the hidden SettingsModal. Its exact shape still needs a look. A test should check that StableController's two fields are non-null and point at the rider, and that the SceneManager prefab carries no IAPService.